On EmployeeServiceType, the aggregated collection of per-location rows is called `Locations`. That name suggests it holds Location objects when it actually holds LocationEmployeeServiceType rows, which misleads anyone reading or binding to it. It should be renamed to match what it holds, without changing behaviour.

EmployeeServiceType exposes its `EmployeeServiceTypeLocationEmployeeServiceType` association through a property named `Locations`, and the property is aggregated. The `LocationContext` getter searches that collection for the row whose Location Oid matches `ZalnoRoSecuritySystem.CurrentLocationId` and caches the result. The name reads as a list of Location objects, but the elements are LocationEmployeeServiceType. I am renaming it to `LocationEmployeeServiceTypes` rather than adding an alias, so there is only one name for the relationship. Because `GetCollection` takes `nameof(...)`, the collection key follows the rename automatically, and the association name does not change.

The other side of the association on LocationEmployeeServiceType, its `EmployeeServiceType` property, probably stays as it is. Still to check: other references to `Locations` on this type, such as model differences, list-view column or layout ids in the application model, and criteria strings. New Windows tests create LocationEmployeeServiceType rows linked to an EmployeeServiceType at the current location. A test should confirm that `LocationContext` resolves that row through the renamed collection.